When Windows logs off or shuts down, the app's main window refuses to close. It treats that close like a click on the title bar's close button and only hides itself, so the app can hold up the session ending. Closing from the title bar should still just hide the window. Closes the user did not start, such as logoff or shutdown, should be let through.

Today OnFormClosing cancels every close unless allowExit is set. Only Exit sets that flag, so any close that does not come through Exit gets e.Cancel = true and a Hide(). That is right for the title-bar close, but it also catches closes the system sends at logoff or shutdown. I want to keep allowExit and narrow the cancel so it applies only when e.CloseReason is CloseReason.UserClosing. Those other closes then take the same path Exit takes and stop the refresh timer. I prefer this to checking for a list of reasons such as WindowsShutDown and TaskManagerClosing. A list would miss any reason not on it, and only the user's own close needs to be refused. The comment above the check also needs to be updated.

The existing test checks that Close() hides the window without disposing it. I'll extend it in that same test: raise OnFormClosing through reflection with a WindowsShutDown reason and check that Cancel stays false. The test then still calls Exit and checks disposal.